When a soul card that is short of stones opens the hero preview, the next and previous buttons do not page on from the hero being shown. They start from the wrong place in the soul page's order. Also, if the preview is left with no hero and items then change, the item-change redraw should do nothing instead of failing. Paging should follow the soul page's order from the hero on screen.

In MobileHeroPreview's setup, heroSouls is sorted with heroSoulSortByRecuitProgress, and curIndex is found by comparing each heroSouls[i].id with curHeroConfInfo.mobHeroInfo.id. The soul list's ids are probably soul ids, not hero ids, so the match never hits. curIndex then keeps whatever it had, and btnNextHero pages from the wrong entry. The id to match against is mobHeroInfo.spid. That loop also reads curHeroConfInfo without a check, and refreshStar, which runs on every SignalSlot.ItemChangeCallBack, dereferences curHeroConfInfo.mobHeroInfo. A preview set up with null would fail in both places. So I'm guarding the loop on curHeroConfInfo != null and returning early from refreshStar when it is null. That is simpler than unsubscribing and resubscribing the callback. The subscription stays where it is, and I'm updating its comment to say it redraws the shown hero.

The test needs a roster where sort order and click order differ. Aldric is on the roster, with souls 62101 ×2 and 62102 ×5. The soul page lists Cerys at 5/10 before Brannoc at 2/10. Clicking the second card (Brannoc) has to show 2/10, and next must wrap round to Cerys at 5/10. The view's detail backgrounds have no colliders, so the setup stops mid-click, and I clear UIButton.current before the next click. Then I call setup(null) and push another item change, which must not throw. Cleanup hides the preview and anim controller, closes the army, and waits for the panel to go.